The UI scripts name loop and parameter variables in ways that hide what they hold. In EventManager, the loops over Constants.NoticeList call each element `list`, even though it is one Notice. This makes the banner-loading and click-handling code harder to follow than it should be. I want the names to say what each variable is, with no change in behaviour, so later edits are less error-prone.

EventManager has two loops over Constants.NoticeList, one in LoadNotice and one in Event_Notice, and both call each element `list`. In LoadNotice, that element's IDX is used for two things: it is the key into Constants.Dicnotice to fetch the banner texture, and it becomes the banner's name. In Event_Notice, the clicked object's parent name is compared with each notice's IDX string, and on a match Application.OpenURL is called with that notice's LinkURL. Calling a single Notice `list` makes `list.IDX` and `list.LinkURL` look like they belong to a collection. That is easy to confuse with the NoticeList field of GameObjects that sits next to it. I'm renaming the variable to `notice` in both loops.

This is a pure rename. The loop bodies, the Dicnotice lookup, and the name-matching logic all stay as they are. The existing comment still holds: a missing Dicnotice key will still throw. Other scripts have the same problem and are being fixed alongside this one, for example `list` over StrangerRankList in InviteUI and InviteSendMsg. No test changes behaviour. The checks are that the project still compiles and that clicking a banner still opens the matching notice's link.